The item-building method in Utils names its locals info, info2, info3, info5, oi, oei and isi. These names say nothing about what each one holds, whether a soul piece, equipment, skill, goods, forging item or fragment, and the numbering hints at branches that do not exist. Reading or changing the branches for each ID range is slower and more error-prone than it needs to be. Each local should have a name that matches the type of object it builds. What the method returns and what side effects it has must stay exactly the same.

The method turns an item ID into a typed object and, when flag is set, records the change through a helper. Each numeric ID range has its own branch. The soul range 1000–1999 builds a HunPoInfo called info2. The fragment range builds a QiangInfo called info3. Equipment is an EquInfo called oei, skills are a SkillInfo called info5, goods are a GoodsInfo called oi, the 25000–40000 range is another QiangInfo called info, and forging items are an EquDuanZaoInfo called isi. The id_num == 0 case reuses oi for the reward-point, contribution, stamina and arena-score entries. Every branch assigns its object to r, and the method returns r.

Nothing here is broken. The trouble is that a reader has to look up the declared type every time to know what a variable holds. The numbered suffixes also suggest a shared counter, but no info1 or info4 appears in these branches. Names like oei and isi are unclear abbreviations. Since the type names already describe each object, the least surprising choice is the type name in camelCase: hunPoInfo, qiangInfo, equInfo, skillInfo, goodsInfo and duanZaoInfo. I considered sharper names for the two QiangInfo uses. I decided against it because the branches are separate and one consistent rule is easier to follow.

The one real risk is C#'s rule on local declaration spaces. Sibling blocks may reuse a name, but a nested block may not declare a name that an enclosing block already uses. qiangInfo will then be declared in two places. One is inside the nested soul/fragment if/else-if near the top. The other is in the 25000–40000 branch of the outer chain. goodsInfo will also appear in both the goods branch and the id_num == 0 branch. I still need to check that these are truly sibling scopes, and that nothing at method level or in an enclosing block already uses these names, including any parameter or earlier local. A conflict would show up at compile time, so it is caught early rather than silently changing behaviour.

Everything else stays exactly as it is. That includes the ID range bounds, the string.Concat(id_num, string.Empty) conversions, and the calls to DiziHelper.UpDateHunPoByChangeNum, EquHelper.UpDateEquSuiPianByChangeNum, EquHelper.addEqu and SkillHelper.addSkill. The TabControllerBehaviour.zr_tishi updates stay too. The forging fallback that looks up key 22030 and sets the name to "数据错误！" stays, along with the Substring split of id into id and index. The equipment price calculation must still read GEquLevel and EquLevel from the same object, after EquLevel is set to "1". I am renaming carefully so that every use inside a branch, including the getSkillAttribute(skillInfo) call, points at the new name and not at a similar name left in scope.

No other file needs to change, because these are method locals and invisible to callers. The switch inside the goods branch probably does not touch the renamed variable, but I will check it while I am there.

For tests, a clean build is the main check. Beyond that, a test should feed one representative ID from each range and assert that nothing has changed. That means the runtime type of the result, its key fields (SoulGenID/SoulCount, id/type/index, ID/EquLevel/EquPrice, SkillLevel/Place/exp, GoodsNum, num), and, with flag set, that the matching helper is called with the same arguments. The id_num == 0 names and image IDs, and the fallback for an unknown forging ID, are also worth pinning down.